The decision history treats the scam metric backwards. Real scam-metric readings are ignored, and fallback estimates are counted as valid input. Decision history should use the scam metric only when it has actual data that is not a fallback estimate. Otherwise it should use the neutral default.

In the once-per-second decision history refresh, `metricValid` is set from `cachedScamMetric.HasData && cachedScamMetric.IsFallback`. The comment above it describes the same behavior. So the history evaluation accepts the metric only when it is a fallback estimate. When we have a genuine reading, we pass the neutral 50 and a dump count of 0. That is inverted: a fallback is the weaker signal and should be the one excluded.

The fix is to negate `IsFallback` and correct the comment to match. I'm keeping the `HasData` guard and the default path where the history gets 50 and a dump count of 0. The dump snapshot handling (depth 0 and velocity -1 when invalid) is independent and stays as is. A test should cover three cases. Real data with `HasData` set and `IsFallback` clear should flow into `DecisionRuntime.History.Evaluate`. A fallback metric should produce the default values. A metric with no data should also produce the defaults.